References to the float-comparison and point/pixel conversion helpers are written as a bare `Utils`. That name no longer reliably points at the math helper class in `Dalrivex.DesignAtoms.Model.Math`, probably because another `Utils` type is now visible. The result is either ambiguity errors or calls landing on the wrong type. Across item handlers, model items, serialization, PSD conversion and configuration, every such call should unambiguously reach the math `Utils`. The code should build again, and the comparison and conversion results should stay exactly as they are.

In this handler, the path-building code skips scaling when `dpi` equals 72. The two drawer callbacks apply and later undo a `scale` transform only when `scale` is not 1. All of these checks call `Utils.EqualsOfFloatNumbers` through its short name. The same short-name calls, plus `ConvertPixelsToPoints` and `ConvertPointsToPixels`, are spread over many other files. The cause is probably that `Utils` now resolves to more than one type in these namespaces, or to one that lacks these methods. So the calls must say which `Utils` they mean.

I'll write `Model.Math.Utils` at each call site. The files sit under `Dalrivex.DesignAtoms`, so `Model` resolves through the enclosing namespaces to `Dalrivex.DesignAtoms.Model`. That is shorter than a `global::`-qualified name and needs no per-file alias. An alias such as `using MathUtils = ...` would also work, but it adds a new name that each file has to declare. Explicit qualification shows the target plainly at every call and matches how the other files are being fixed. The tolerance overloads, such as the `0.0001d` ones, and the default-tolerance overloads keep their arguments. Behaviour should therefore be identical.

The edge case I need to check is whether any containing class has its own member called `Model`. Member lookup wins over namespace lookup, so such a member would capture the qualified name. A type or namespace named `Math` reachable from `Model` could cause the same trouble. Inside the Model namespaces I should also check that existing bare `Math.Abs` calls still reach `System.Math`. Beyond these files, the remaining ones need a search for any unqualified `Utils.` calls. A clean build is the main check. Existing tests that cover the 72-dpi fast path and the scale-is-1 branches should still pass unchanged.